The generated JSON serializer for this entity writes numbers, booleans and array punctuation by casting the writer down to a plain TextWriter. That skips whatever JSON-specific Write overloads the writer itself defines. The clearest symptom is the booleans: "featured" and "isFeatured" come out in .NET's "True"/"False" form instead of JSON's true/false. Numeric fields such as numStories, code and error_code may also ignore the writer's own formatting. The serializer should write every value through the writer's own methods, so the payload is valid JSON and formatted the same way as the rest of the output.

Today the serializer calls the writer's own methods for some things, namely WriteStringValue for strings and the nested serializers. For everything else it goes through ((TextWriter)writer).Write(...). That covers the long casts of NumStories and the nullable code and error_code values, the bools IsFeatured and IsFeatured2, and the '[' / ',' / ']' characters around sample_covers and Tags. Because of the cast, overload resolution binds to TextWriter's members and not to any Write overloads declared on the writer's own type. TextWriter.Write(bool) emits "True"/"False", which is not valid JSON. TextWriter.Write(long) formats through the writer's FormatProvider, so it may not match the writer's own number formatting. That depends on the writer and needs a look. So the cast is the cause. The property-name logic and the enumeration logic are fine.

The fix is to drop the cast and call writer.Write directly, so the compiler picks the most specific overload on the writer's type. I prefer this to special-casing booleans, for example by writing literal strings, because it keeps one formatting path for all primitives. It also matches how the other generated serializer already writes values and punctuation: it calls writer.Write directly. That serializer is also getting an explicit (int) cast on its enum Categories elements, so they bind to the int overload and not to some other one. I should confirm that the writer type really defines long, bool and char overloads. If one is missing, the call quietly falls back to the inherited TextWriter member and the behavior stays the same for that type.

The structure does not change. The null checks still omit sample_covers and Tags when they are null. The nullable code and error_code are still written only when HasValue. The MoveNext pattern still writes a comma only between elements, so an empty array gives "[]" and a single element has no trailing comma. Only the target of each Write call changes.

A test should serialize an entity with IsFeatured true and IsFeatured2 false and assert lowercase true/false in the output. It should check that numStories, code and error_code are plain integers, including a negative value. It should cover empty, single-element and multi-element arrays, a null array (property omitted) and a null code (property omitted). Finally, it should parse the whole result with a strict JSON parser.